The main program (020) names the listening keys differently in its writer and its reader: ListeningDuration, ListeningFrequency, ListeningTime, LoggerListeningDuration and LoggerListeningFrequency. Today these count as separate keys, so their values are lost. Each should mean the same INI key as Duration, Frequency or Time.

Right now the alias names are plain trailing members of the enum. They have no Description and take their own implicit values after Duration. So anything that compares members or resolves a member to its INI key name treats ListeningFrequency as a different key from Frequency. A value saved under one of the main program's names is therefore not found under the other. The Location enum already handles this by giving each alias the value of its target, so I follow that pattern here instead of building a separate name-mapping table.

Setting the value alone is not enough. With duplicate values, turning a value back into a name may land on either member. So each alias also needs the same description as its target: "Duration", "Frequency" or "Time(UTC)". That way the key text comes out the same whichever name is picked. I am updating Location the same way, along with the email, host, Modbus, time-sync and site enums.

A test should check that each alias equals its target and has the same description. It should also check that reading a value stored under any alias returns the target's value.